The DataSync plugin reads change packages and global settings from a shared folder with a BinaryFormatter that will build whatever types the file names. Anyone who can write to the share can make clients build arbitrary objects. Only the program's and its plugins' own types should be read, and anything else should fail to load.

Today, DeSerialize opens the file, creates a plain BinaryFormatter and casts the result to DsPackage. The global settings loader does the same and casts to DsGlobalSettings. Nothing limits which types the formatter resolves, so a foreign file on the share gets fully built before the cast can reject it. The database helper GetClassFromByteArray has the same problem, and I'm giving it a StoredTypesBinder in the interface project. I'll set that same binder on both formatters here so the folder and the database follow one rule. I'm not switching to another serializer because that would stop existing packages and settings files on shares from loading.

The binder accepts Ixvivel.* and RdpManager.* assemblies, so the plugin's own types pass. It also checks each generic argument, which matters for List`1 of program types. A rejected type throws SerializationException inside the existing try, and that path probably already yields null. The test should write a DsPackage whose TargetObj is an ArrayList to the Changes folder and assert that DeSerialize returns null.